The Excel export methods in ClassVehicleInfoManager call the header-merge and background helpers through the bare name ModuleExcel. With the project's current references, that bare name probably no longer resolves cleanly to the shared NetLibrary helpers, so the vehicle, device and checkpoint exports risk not building or calling the wrong helper. The fee, road-bridge and contract managers share the same pattern. I want every one of these exports to go explicitly to the NetLibrary Excel helpers, with the same sheet output as today: identical header captions, column order, borders and header colouring.

ClassVehicleInfoManager has three export routines that build ClosedXML sheets. The first writes a device header row starting at 房间名, then 设备名称, 终端号 and so on. The second branches on EnumGBVehicleType and writes a motorcycle layout or a 卡口路口 base-station layout. The third writes a longer device header ending at 到期时间. Each header cell is a one-cell merge through ModuleExcel.ExcelMergeESheet with font size 10 and bold on. Each routine then sets thick outside and thin inside borders on RangeUsed, colours row 1, columns 1 to 2 with XLColor.Periwinkle through ModuleExcel.ExcelSetCellBackGroundESheet, and saves to dirSaveTo joined with fileName.

The trouble is the name lookup, not the logic. Every helper call depends on the compiler resolving the unqualified ModuleExcel. If more than one accessible ModuleExcel exists, which I think is likely, or one is about to be added, VB either reports an ambiguous name or binds to a module the code was never written for. Nothing in these routines tells the reader which ModuleExcel is meant. Since the fee-road-bridge, YingYunZheng and contract managers use the same calls, fixing one file alone would leave the build broken elsewhere.

I could add an Imports alias at the top of each file, or remove or rename the competing module. An alias is shorter, but it is a new name a reader has to track down. Removing the other module reaches into code whose other callers I haven't checked. Writing NetLibrary.ModuleExcel at each call site is more verbose, but it is explicit and needs no extra declarations. The change is mechanical and easy to grep for, and the same rewrite applies to every manager that shares the pattern. So I'll qualify every ExcelMergeESheet and ExcelSetCellBackGroundESheet call, here and in the sibling managers.

Arguments and surrounding logic stay exactly as they are. The row and column indices, caption strings, font size, bold flag, empty final argument and the Periwinkle range are unchanged. So is the Select Case on vehicle type, including its two branches that each restart columnIndex at 1. One risk remains. If the project's root namespace, or an imported one, has its own child called NetLibrary, a plain NetLibrary prefix could bind there instead. In that case Global.NetLibrary would be needed, and that still needs a look. I should also search the whole solution for leftover unqualified ModuleExcel references, including any import-side code that reads these sheets. Otherwise one stray call keeps the ambiguity alive.

Behaviour must not move at all. The import code in the sibling managers reads columns by position, as their comments note. This class may have a matching import as well, which I still need to check. Any accidental change to caption order would silently break round-tripping. That is another reason to keep the edit to the qualifier only.

For tests, I'd export each layout and check row 1 against the expected captions in order. That covers the generic device list, the motorcycle list, the 卡口路口 list and the long device list. The tests should also check that cells (1,1) and (1,2) carry the Periwinkle fill and that the used range has a thick outside border and thin inside borders. A build check that ModuleExcel resolves without ambiguity across the solution is the other half of the test.